Generating journal query parameters throws when FilterNames was never set, because Initialize leaves it null and the XML filter builder loops over it directly. An unset filter list should behave like an empty one, so callers that don't need name filters don't have to assign an empty list first.

Right now Initialize creates only MessageTypes and leaves FilterNames null. CreateXmlFilter runs foreach over whatever list it gets, so a null list throws, while an empty list just gives an empty data element. Per the Initialize comment, GenerateParams feeds FilterNames into it, so any caller that never sets FilterNames fails. One fix would be to also create FilterNames in Initialize. But the property can still be set back to null later, and subclasses may override Initialize without calling the base. I would rather make CreateXmlFilter itself treat null as empty. That covers both lists and every caller of the method.

With a null-coalesce to an empty list, null and empty take the same path and produce the same empty data element. Non-empty lists are unchanged. Both comments need to change: the one in Initialize should say FilterNames is treated as empty, not that it must be set. A test should call GenerateParams with FilterNames left null and check that its output matches the output for an explicitly empty list.